In the guild war match display, the red sky tint hardly changes width as the score shifts. It stays near its base size instead of stretching across the opponent's share of the screen. It should track the opponent's portion of the screen so the bar and the tint agree visually.

Right now the target width for SkyRedTint is Managers.Screen.ScreenWidth times (1 - targetPercent), plus a flat 400f, and it is tweened on the "dimensions" property. The 400f offset and the tint's dimensions are probably in a much larger unit than ScreenWidth. My guess is pixels against world units at 100 per unit, though I still need to confirm that. If so, the screen-proportional term barely registers next to the constant, and the tint ends up roughly fixed at about 400 no matter the score.

I'll scale ScreenWidth by 100f at this call site so both terms share a unit. I could instead change what ScreenWidth returns or shrink the 400f constant. The first would affect every other caller. The second would put the whole expression in the wrong unit for dimensions. At targetPercent 1 the width should come out at exactly 400f, and at 0 it should be the full scaled screen width plus 400f. A test should pin both extremes and a midpoint. I also want to check whether other places feed ScreenWidth into dimensions with the same mismatch.